The main window's Studio row and pairing-code request use names that describe the wrong thing. The Studio row values read like picture and camera sources rather than what the row offers, and the code asker reads like a state rather than the main window. The names should say what they mean.

Today, when no code is on screen, this screen sets the Studio row to StudioRow.Picture for more than one seat and to StudioRow.Camera otherwise. The row's documentation says something different. It is either a button that opens Studio or the plain line "Duo or Studio shows them together" for a desk without the seats. So I use the values OpenStudio and NeedsPlan, keeping None as the zero value. The seat test, studio.Seats > 1, and the subtitle from Words.DevicesSending stay as they are. Only the names change, so behaviour does not.

The code request has the same problem. CodeAsker.Waiting names a moment, not the caller. Asking as MainWindow lets the asker say which window wants the code, while ShowsCode(link, view) still decides whether it may see one. Every other use of the old enum members probably needs the same rename, and that still needs a look. A test should check that more than one seat gives OpenStudio, one seat gives NeedsPlan, and a row is set only when CodeText is null.